The route tasks editor's view model still refers to names that no longer fit the rest of the editor. It sets a closed route task's status to RouteTaskStatus.COMPLETE. It gates the map's base monitoring overlay on an EditorMode.Edit value that does not match the editor's own mode enum. It also imports the TerminalsReference service namespace, which it does not need. The view model should build against the current status and mode types and keep its behaviour: closing a task marks it closed at once in the list, and the monitoring overlay is hidden while the route tasks editor's mode is active.

Right now, closing a route task sets STATUS to RouteTaskStatus.COMPLETE on both the raw RouteTask and its view model before the upload starts. That way the list shows the new status straight away. The two map self-draw overrides, MapControlSelfDraw and MapControlSelfDrawWpf, only call the base monitoring drawing when Mode is not EditorMode.Edit. Those names no longer line up with the rest of the editor. The status enum's value for a closed task is probably Closed, the same word the waybill code uses, and the editor's mode type is RouteTaskEditorMode, whose value for this editor is RouteTasksEditorMode. The using for ZalbeNex.RouteMonitorService.TerminalsReference also looks unused here.

I am renaming, not changing behaviour. Both assignments move to RouteTaskStatus.Closed. I keep setting both the raw task and the view model before the upload, and I adjust the comment so it says Closed. Both overlay checks compare Mode against RouteTaskEditorMode.RouteTasksEditorMode, so the base overlay still draws in every other mode and is skipped only in this editor's mode. I could map the old names through an alias instead, but that would keep two vocabularies alive. Using the real enum values is clearer.

I still need to check a few things. COMPLETE and EditorMode.Edit may have other users in the project. Whatever turns the closed status into text or colour in the list probably has to handle Closed. Removing the using should not break any remaining reference. A test should confirm three things: closing sets both STATUS fields to Closed before the upload callback runs, the base overlay is skipped in RouteTasksEditorMode, and it is still drawn in the other modes.